Callers of the system-variables interface have to spell out arguments that nearly always take the same value. GetMeasurements needs an explicit null to mean "all measurements", and GetEntities needs an explicit fallbackToPageEntities. Both should be callable without these arguments, using those usual values, so call sites stay short and consistent.

Right now GetMeasurements(int? measurementIndex) requires a value, and the documented meaning of omitting it is "return all measurements". A caller still has to write null to get that. GetEntities(bool fallbackToPageEntities, bool sort = false) already defaults sort but not the fallback flag. The fix is to give measurementIndex a default of null and fallbackToPageEntities a default of true, which matches the "not provided" wording in the doc comments. Related signatures elsewhere get the same kind of treatment: sortEntities on the data-binding service and searchInGroups on FindAll. I'd rather do this than add overloads, because overloads would double the interface surface every implementer has to carry.

On C# interfaces, defaults apply only at compile time through the interface type. Implementations and their defaults probably need a look so a call through a concrete class doesn't silently pick a different value. Some existing callers may also resolve differently once the parameters are optional. A test should check that the no-argument calls return all measurements and fall back to page entities.